The touch layout folder is spelled "touch" in some path strings and "Touch" in others. On a case-sensitive file system, overflow pages, layer files, table-plan images and PDA key files then land in or are looked up in the wrong folder. Every place should use one spelling, "Touch".

In this form, the cleanup loop runs i from 4 to 200. It builds each path as FlexX_Datenverzeichnis & "touch" & My.Settings.TouchLayout & "\TouchEbene" & i & ".bfpdat", then checks for the file and deletes it. Other places spell the same folder "Touch". On Windows both spellings resolve to the same folder, so the mismatch goes unnoticed there. On a case-sensitive volume the lowercase form points at a folder that probably doesn't exist. IO.File.Exists then returns false, and stale overflow pages stay behind without any error. So the fix is to use "Touch" in both the Exists and the Delete path.

The same lowercase literal shows up in the backoffice reset, in the table-plan PNG and bfpdat paths, and in the PDA Path.Combine calls, so all of those get the same correction. Any remaining "touch" literals elsewhere still need a search. A test should create TouchEbene5.bfpdat under the "Touch" folder on a case-sensitive directory and check that the cleanup removes it.